The Optional type used throughout the TLS code exposes its members under unclear names. Checking for a value reads `.nfdht`, getting the value reads `.bxzeb()`, and the empty instance is `Optional<T>.mxgcc`. Anyone reading handshake, record-layer, key-schedule or signature-scheme code has to stop and remember what each of these means, and that slows review of logic that really needs care. The wanted outcome is that these read as `HasValue`, `GetValue()` and `None` at every use site across the project, with no change in behaviour.

Right now most places that touch an Optional speak through three names that say nothing about what they do: `nfdht` for the presence check, `bxzeb()` for taking the value, and `mxgcc` for the empty instance. In the client certificate-verify state, `UpdateCipherSignatureAlgorithm` checks `coorl.nfdht` before calling `bxzeb().pweuj(...)`. `ParseCertificate` unwraps the state, the ClientHello, the certificate message, the signature-algorithms extension, the built chain and `enxnb` through `bxzeb()`. The OCSP association path checks `statusExtension.nfdht` and unwraps `statusRequest.jtoag`. Each of these reads like a mystery even though it is ordinary Optional handling.

The members themselves are fine; only their names are the problem. Some code already uses readable members on the same type, such as `IsEmpty` in the signature-scheme class. So the fix is to rename the accessors to `HasValue`, `GetValue()` and `None` and update every caller. I'm not adding wrapper aliases next to the old names. Keeping both would leave two spellings of one operation, and readers would still meet the old ones. A single rename keeps one vocabulary.

Behaviour must not change. `HasValue` has to be the exact presence check that `nfdht` was, `GetValue()` must unwrap (and fail on empty) exactly as `bxzeb()` did, and `None` must be the same empty instance as `mxgcc`. I'll keep the existing call shapes, including unconditional unwraps like `clientHelloOption.GetValue()` in `ParseCertificate`. Whether those can ever see an empty value is a separate question from naming, and I won't touch that logic here. Negated checks such as `!recordProtection.HasValue` in the record deserializer and the mixed condition `!this.edsnv.GetValue().fejid(...) && statusExtension.HasValue` need to keep their exact polarity.

The reach is wide. The record layer uses `Optional<njqrw>.None` and unwraps the record header. The key schedule builds `otoyy` with `Optional<IWriteIVSetter>.None` and `Optional<IReadIVSetter>.None` in several places. The TLS signature scheme type unwraps `Tls12Algorithm` and `Tls13Scheme` and declares its static RSA-PSS entries with `Optional<Tls12SignatureAlgorithm>.None`. The callback dispatcher lookup checks `found.HasValue`. Other files probably use these too, so I'll let the compiler find every remaining reference once the old names are gone, and search for any string-based or reflection access to these names. I'd expect none, but that still needs a check.

One more thing to watch: `GetValue` is a common name. I need to check that no type nearby already has a member with that name that could clash with the Optional one or make an extension call ambiguous. In the same way, `None` must not collide with an enum member in scope where the code refers to `Optional<T>.None` in full. Since every use is written with the type in front, such a clash is unlikely but worth confirming.

For tests, the current suite should pass unchanged, since this is purely a rename. Beyond that, I'd check a few things. `Optional<T>.None.HasValue` is false and `IsEmpty` is true. A value-constructed Optional reports `HasValue` and returns the same object from `GetValue()`. Calling `GetValue()` on an empty Optional fails the same way it did before. A handshake that goes through certificate verify, including the case where a CertificateEntry carries a status-request extension the ClientHello didn't offer, should still give the same failure message.